The balance sheet (资产负债表) cannot be produced from this database. The report form and its print path expect each statement row with its opening (年初) and closing (期末) balances, with assets on the left and liabilities and equity on the same row on the right. Nothing computes those figures from the configured row formulas and the account balances. The export also needs the unit name and account-set code. We want the balance sheet to show real year-start and year-end figures for both sides.

The DAL class already has queries keyed on @years for other statements, but none of them returns, per statement row, the formula entries together with the account amounts. The balance sheet's BLL will sum the formula entries per report line and apply the Operator sign. That layer should stay simple, so I want one query per table type. It joins zd_reportFunction to zd_reportSetting on reportid, filters by tableType, and for each formula's function pulls two figures from zd_gl_accsum. The first is mb, summed at the year's smallest period. The second is me, summed at the year's largest period, as the last period that has data. Both are wrapped in isnull(...,0) so a code with no balance contributes zero rather than null. Ordering by f.id keeps results deterministic.

I take the period bounds from the whole year, not per account, so that every line uses the same opening and closing period. A subtle case is an account with no row in that max period: it yields 0 for me. The form's export also wants a list of account sets with companyName aliased as SDB_new and accInfoCode as SDB_id. I'll add that with an optional where clause and order, defaulting to id, and a thin static BLL wrapper around it. The test helper Line needs tableType and column parameters. A test should insert one asset line (column 1) and one liability line (column 2) sharing a row. It should then assert the left side's mb/me and the right side's title and me2.